Several modeless windows opened through the view service cannot be reopened once the user closes them. The custom status and "at local var" windows stay marked as shown forever after closing, so later requests do nothing. The error, find, find-results, gap-tune and I/O variable override dialogs keep pointing at their closed window. Reopening them then fails or does nothing, and the view model's close request stays wired to a dead window. Closing any of these windows by any means should let the next request open a fresh, working window.

Right now ShowCustomStatus and ShowAtLocalVar guard on CustomStatusShown and AtLocalVarShown. Only CloseCustomStatus resets the custom-status flag. Nothing resets AtLocalVarShown when its window closes, and nothing resets either flag when the user closes the window directly. The error, find-results, gap-tune, I/O override and find dialogs follow a different pattern. They create the window when the field is empty, subscribe vm.RequestClose to the window's Close, and show it. The rest of each method is not shown, but the error dialog's comment says the subscription happens "only when the window is created". So the field is probably null-checked, and after a user close it still holds a closed Window. WPF will not Show a closed window again, so the next call fails.

The common cause is that nothing reacts to the window's own Closed event. I'll hook Closed on each window right where it is created. That is the one place that sees every way a window can close: the title-bar X, Escape, RequestClose, or owner shutdown. Resetting state only in explicit close methods would miss user closes, which is the case that breaks today. For the flag-based windows the handler clears the flag. For the dialogs it unsubscribes the view model's RequestClose from that window's Close, then nulls the field. That way the next call builds a new window and subscribes again, still exactly once. It also stops RequestClose from holding the dead window and calling Close on it again.

Inside the handlers I use the sender cast to Window, not the field, to unsubscribe. That is the exact delegate that was added, and it stays correct even if the field has already moved on. AtLocalVar is assigned in two places: ShowAtLocalVar, and a second method further down that also wires RequestClose. Two different windows could each be stored in that field at different times. So there I clear the field only if it still refers to the sender (ReferenceEquals). A late Closed from an older window must not null out a newer one. CloseCustomStatus already clears CustomStatusShown, so the Closed handler clearing it again is harmless. I leave CustomStatus itself untouched because CloseCustomStatus probably still uses it. The comments on the two guarded methods should say that closing the window also clears the flag.

Edge cases: the second AtLocalVar path does not set AtLocalVarShown, so its handler only unsubscribes and clears the field. Whether the two AtLocalVar paths should share the flag still needs a look, but I'm not changing that here. If a vm raises RequestClose after its window closes, nothing should happen now.

Tests should cover each window. Show it, close it the way a user would, show it again, and check that a new window appears. For the dialogs, check that raising RequestClose after a reopen closes the new window and does not throw. For AtLocalVar, check that closing an earlier instance leaves a later one in the field.